Choosing CSV as the export format in the reports export screen does nothing today: no folder dialog opens and no file is written, while the Text option works. Users who pick CSV expect comma-separated .csv files with the same content that Text gives as tab-separated .txt files. The export code here also refers to plot page types by names that no longer match the ones the rest of the reports module uses, such as amplification, melt, endpoint, relative quantity, allele and population distribution plots. The export flow needs to recognise those same pages so their data, visibility state and LIMS output are handled.

Right now the export command's switch on ExportSaveType sends Text to OpenFolderSelectionDialog and then on to ExportDataToTextFile. The CSV case sits after the RDML publish and only does break, so selecting CSV quietly does nothing. The later switch that runs once the page data has arrived has the same gap: only Text calls ExportDataToTextFile. Inside that method the separator is fixed at "\t", the isCsvFormat flag to GetExportDataAsString is fixed at false, the extension is ".txt", and ExportToNote also gets false.

The export manager already takes a separator and an isCsvFormat flag for every page type, and ExportToNote already takes a CSV bool. So I don't need a new CSV writer. I'll let CSV share Text's path in both switches and have ExportDataToTextFile read SelectedExportSetting.ExportSaveType once at the top, keeping the result in a local flag. That flag picks "," or "\t", passes isCsv through to the manager and to ExportToNote, and picks ".csv" or ".txt". A separate CSV method would copy the two-pass logic: build every string first and stop before anything is written if any page fails, then write each file and log failures without aborting. That would give two copies to keep in step. Sending CSV through the Excel path is also wrong, since users want plain text files.

Edge cases: the setting is read once per export, so one run can't mix formats. The " (n)" counter that avoids overwriting is built from the name plus the chosen extension, so a .csv export probably won't clash with an earlier .txt one of the same name. I still need to check how the existence test forms the path. Values that contain commas rely on the manager's isCsvFormat handling, and that also needs a look. The Text output has to stay byte-for-byte the same.

The second part is the page types. This file uses DxPa, AnalysisSummary, StanCurveAnalysis, StanCurveRawData, Relative, Standard and MeltCurve. The export manager and the export page view model are moving to AmplificationPlots, MeltDifferentialPlots, MeltRawDerivativePlots, EndpointPlots, RelativeQuantityPlots, AllelePlots and PopulationDistribution. Every place here that branches on plot pages has to move with them. That means the m_plotVisibilityState list built in the constructor, the switch that picks ExportPlotData or StandardPlotData, and the LIMS string switch, where RelativeQuantityPlots keeps its own branch. It also means the visibility lookup behind IsPageSupported and the list of pages that GetPageDataCollection builds. EndpointPlots takes the StandardPlotData branch, and that matches the manager sending EndpointPlots to GetStandardPlotDataAsString.

The visibility lookup uses FirstOrDefault on m_plotVisibilityState. If I miss any type in the constructor, that page just never shows as supported, and nothing reports it. So the seven names in the list have to match the seven cases exactly. Localised titles come from PageType.ToString(), which probably means the resource keys for the new names need checking elsewhere.

Tests should check several things. Choosing CSV opens the folder selection dialog and, once a folder is picked, writes one .csv file per page with comma separators. Text still writes tab-separated .txt files. A page that fails to convert still stops the CSV export before any file is written. A failed write still lets the other files go through. For each new plot page type, the visibility state exists and the plot data is read from the right property. The LIMS export still writes one section header per plot type.